Across the front-end pages and user controls, query-string and cookie values get a redundant `.ToString()` before parsing or trimming. In several pages a local `XsltArgumentList` is named `xslParam`, which hides the `xslParam` helper class, so the code has to write `global::xslParam` to reach it. This cleanup is wanted so the pages read consistently and the naming stops colliding, with no change in behaviour.

In this cart page, `Request.QueryString["pid"]` already returns a string, so the `.ToString()` before `int.Parse` does nothing. The null guard before it stays. The bigger nuisance is the local `XsltArgumentList` called `xslParam`. It shadows the `xslParam` class, so the class has to be written as `global::xslParam` when constructing `prm`. I'm renaming the local to `xslArg`, which the feedback page already uses. After that, plain `new xslParam()` resolves to the class again. A rename is better than keeping the `global::` qualifier because the qualifier only works around the clash. It is also easy to leave out by mistake in the next page someone copies.

The same local-name pattern appears in the products list, and the redundant `.ToString()` also appears in the pubControl user controls, the member detail page and the order page, so they change together. Every use of the old local has to be renamed, including the `xslPrm_public`, `xslPage` and `xslExchangeRate` calls and the final `outPutHtml` call. Otherwise the code either won't compile or will bind to the class. Behaviour should be identical: each parameter name, value and the order they are added stays the same. A check should confirm that the rendered cart and product pages still receive every parameter. The `pageCountFeed` config lookup in the feedback page keeps its `.ToString()` on a possibly-null value, and this cleanup leaves it alone.